The UI tests leave two everyday paths unexercised. When a registration card is marked as having a name too long for the card, the operator has to type the full name in, and nothing checks that this prompt appears or that the typed name is what gets stored. Exporting candidate information a second time into an existing workbook is also untested: the save dialog asks about overwriting, and the new rows should be appended to what is already there. The tests should cover both paths so that regressions in either are caught.

The `Card` helper builds a card line from a unit, a name, an ID and grade fields. The name goes in as GB2312 area/position pairs padded to 12 characters, and the character right after the name is always "0". That character is the overflow marker. With it fixed at "0", no test can produce a card whose name didn't fit, so the name-entry prompt that `ReadInfomation` raises for such cards never runs. I'll add an optional `overflow` parameter that defaults to "0". Every existing caller keeps the same card text, and a new card can pass "1".

In the read test I'll add a third card for the configured unit: "司马", an 18-digit ID, and overflow "1". It sits between the two existing cards for that unit and the card for the foreign unit 0999999999. After pressing `buttonRead`, the test waits for the `ReadInformation_InputName` form, sets `TName` to "司马相如" and clicks `buttonConfirm`. The existing check that the message mentions 0999999999 still follows, so the foreign-unit rejection is still covered. The row count rises from 2 to 3. Because the query orders by InputNo, I can assert that the third row's XingMing is the full typed name and not the truncated one from the card. That assertion is the one that matters: it proves the typed text is what gets stored.

The export test currently exports once, waits for the file to exist, and reads the two names back. I'll put the export in a loop that runs twice against the same path. On the second run the save dialog raises its own overwrite confirmation, so I assert that the first message contains "overwrite" and then that the completion message "导出基本信息完成" follows. Since the export appends, the workbook should end up holding each candidate twice. Ordered by 身份证号, the expected sequence is 张三, 张三, 李四, 李四, each with 省直. If the second run replaced the data instead, the check would see only two rows and fail.

The difficulty is in `ChooseFile`. Today it sets the combo box text and calls `PerformClick` on Open/Save inside a single `Do`, which probably runs synchronously on the UI thread. When the dialog raises a modal overwrite prompt, that call doesn't return until the prompt closes. The test thread is stuck waiting for it and can't reach `ui.Message()` to answer the prompt. I'll keep setting the path inside `Do`, but locate the button through `On` and press it with `Click`, which presumably posts the click rather than waiting for it. Then the test can go on to handle whatever message appears. The first export and the file-open paths in other tests should behave the same under the posted click, but every `ChooseFile` caller needs a look to confirm nothing depended on the click having finished before the next step.

I'll also run the OleDb read of the workbook through `ui.On`, probably on the UI thread, and return the DataTable from there. This keeps connection handling on the same thread as the rest of the UI work. I'll drop the explicit wait for the file to exist. The completion message arrives after the second export, and the query fails outright if the workbook is missing, so an absent file still can't pass silently.

What the tests have to pin down: an overflow card raises the name prompt and stores the typed name; a card from a foreign unit is still rejected; the second save asks before overwriting; and the export appends to the existing workbook rather than replacing it.